The wrapper host builds its service address and its loopback listen address from the port given on the command line, but it passes that argument through a needless string conversion. The address code should read simply, with the host behaving exactly as it does now.

At startup the host reads the port from args[0] and builds two addresses. One is the advertised uri at localhost. The other is listenUri on 127.0.0.1, which keeps the endpoint reachable only from this machine while callers still use localhost. Both wrap args[0] in Convert.ToString, but args[0] is already a string. Passing a string to Convert.ToString just returns the same string, so the call does nothing and makes a reader wonder whether the port arrives as some other type. I will concatenate args[0] directly in both places and keep the same prefixes and the same loopback listen address.

Nothing changes at runtime. A null argument ends up as an empty string in the concatenation either way. A missing argument still throws from the index before any conversion happens. An argument that is not a number still fails where it did before. A check should confirm that a given port argument produces the same uri and listenUri strings as today.